The title-promotion test seeds a lobby user with 95 score so that one plunder win crosses 校尉's lower bound. 校尉's range probably now starts at 10, so that seed is wrong. The test should show a brand-new user reaching 校尉 with one win.

Right now the test uses the InLobby helper with a setup callback that sets ATTR_SCORE to 95. It relies on a 10-point plunder win landing at 105, inside a BanneretPro range that the comment gives as 100-499. If 校尉's range now starts at 10, as I expect from the title table, a user seeded at 95 probably already holds that title. In that case PLUNDER_BATTLE_OVER would promote nothing, and the wait for BanLvUpPanel would never succeed. Changing the seed to another magic number would still hide the real path. Starting from Client.NewUserInLobby means the user begins with no seeded score, and the single win moves them from the first title into 校尉.

The assertions stay as they are. The test waits for the BanneretLv "校尉" panel and expects mBanneretPro.tId to be 2. I also need to fix the comment so it says 10 score and the range 10-499.